The player controller and a few related scripts carry needless verbosity: the long form of the Unity header attribute, casts and temporaries that add nothing, and a knockback check that builds a whole vector only to read its x component. This makes the combat code harder to read and review. I want it tidied so the damage, combo, life-steal and knockback logic reads plainly, while gameplay stays exactly the same. A hit should still deal the same damage, heal the same amount and push the player the same way.

PlayerFather labels its inspector groups with HeaderAttribute, which Unity also accepts under the shorter name Header, so switching names changes nothing in the inspector. In the hit handler, the knockback direction comes from building a Vector3 from the difference between the source and player positions and then testing only its x component. Comparing tra.position.x minus transform.position.x against zero directly gives the same strict greater-than result, including when the two are level. AttackHurt stores the truncated product in a local only to return it, so returning the cast product directly keeps the same truncation toward zero, which the comment illustrates with power 33 and mult 0.6.

The combo multiplier needs care. Today it casts comboNum to float before dividing by 200, and the comment promises 0.5% per hit, so 20 hits gives 1.1. That cast can only be dropped if comboNum is already a float. If it is an int, plain division truncates, 20/200 becomes 0, and the bonus disappears until 200 hits. I have to check comboNum's declared type before I touch that line, and keep the cast if it is an int. The life-steal line in PlayerAttackFather has the same issue. Casting Hurt to float is redundant only if suckBlood is a float, which the 0.25 example suggests but which I still need to confirm.

The FightPanel change is trivial, since transform.gameObject on a component returns the same object as gameObject. Tests should fix the behavior in place: 20 combo hits give a multiplier of 1.1, power 33 and mult 0.6 give 19, Hurt 40 with suck 0.25 heals 10, and a source to the right pushes with negative force.